UI teardown code is cluttered with explicit casts that add nothing, such as casting the scene to IListener just to remove listeners, or casting a typed GetPanel result back to its own type. The casts hide intent and mask real type mismatches. Drop them while keeping behaviour unchanged.

In the quest bar's Destroy, every listener removal first casts mScene to IListener before calling RemoveListener for EVENT_SELECT_QUESTBAR and EVENT_DESELECT_QUESTBAR. The same pattern appears elsewhere: mChar is cast to IListener before removing the QUEST_COMPLETE handler, and the panel-binding code casts the result of GetPanel<BaseUIPanel> to BaseUIPanel even though the generic call already returns that type. The scene's declared type probably exposes RemoveListener directly now, so the casts are noise. Worse, if that type ever stopped implementing IListener, the casts would turn a compile error into a runtime InvalidCastException.

I'll call mScene.RemoveListener directly and keep the same events, handlers and order, so teardown behaves as before. I still need to confirm that RemoveListener resolves to the same implementation without the cast. If it is implemented explicitly on IListener, the direct call won't compile, and the class would need a public member instead. The other call sites that cast to IListener need a look for the same cleanup. No new test is strictly needed, but an existing check that selecting or deselecting after Destroy no longer reaches OnSelect or OnDeSelect would confirm that unsubscription still works.